The startup routine that wires the game engine together uses local variable names that read like private fields and mislead the reader. There is `_gamer`, `_virtualSize`, `_displaySize` and `_game`, and elsewhere in the menu handling a vague `theInfo`. Someone reading the setup code can easily mistake these for class members or wonder what a "gamer" is. The wanted outcome is plain, conventional local names that say what each value is: the engine, the virtual size, the display size, the game, the menu label. Behaviour stays exactly as it is today.

At startup the code creates a `GameEngine` and sets its width to 480 and height to 640. It builds a virtual size of 240x320 and a display size from the engine's dimensions, then attaches the display, input, physics, collision, menu and state managers. Next it creates the `Game`, calls `Initialize`, sets the engine as `RootVisual` and calls `Start`. Every one of these locals carries a leading underscore. In C# that prefix usually marks a private field, so the method reads as if it mutates instance state, and `_gamer` is an odd name for what is really the engine.

I'm renaming locals only: `_gamer` becomes `engine`, `_virtualSize` becomes `virtualSize`, `_displaySize` becomes `displaySize`, and `_game` becomes `game`. I'm not promoting any of them to real fields, even though the underscores hint at that. Nothing outside this method needs them, and making them fields would change scope and lifetime for no benefit. Order matters and must be kept. The managers have to be assigned before `Initialize`, as the existing comment says. The collision manager still gets the virtual size, not the display size. `RootVisual` is still set before `Start`.

The menu handler that stores the "Change Me" text under the "Menu1" key gets the same treatment. `theInfo` becomes `label`, and it is still used both for the stored value and for the menu text.

No test is needed beyond checking that the project builds and the app starts and draws as before. Because these are local renames, a compile error would catch any missed reference.